The antique-deal kinds of this enum (dynasty, type, category, texture, style) have their own numbers, 7 to 11. So anything keyed by the number of a base kind treats them as unrelated kinds. They should count as the same kind as their plain counterparts.

Today the enum gives Texture 4, Style 5 and NpcBack 6. The five ANTIQUE_DEAL_ members follow with their own literal values, 7 through 11. Any table, array or comparison that works on the numeric kind probably has no entry for 7 to 11, or treats an antique-deal texture as something other than a texture. Dynasty, Type and Category are probably the lower values. I want each antique-deal member to be an alias of its base member, so the value always follows the base. Writing the base names on the right is better than typing the numbers again, because the two cannot drift apart if the base values ever change.

Aliasing has side effects that I have to check across the project. A switch with case labels for both Texture and ANTIQUE_DEAL_TEXTURE will no longer compile because the labels duplicate. A dictionary that adds both as keys will throw on the second add. Enum.GetValues will now return repeated values. ToString on these values may print either name. Any saved or serialized data holding 7 to 11 would also need a look. A test should check that each ANTIQUE_DEAL_ member casts to the same integer as its base member.